The test helper that answers modal dialogs runs the code and closes the dialogs, but it does not say what those dialogs said. Tests that need to check message box texts therefore keep a near-duplicate of the helper. One shared helper should close the dialogs and also report each dialog's text.

Today Dialogs.Answer starts a WinForms timer. On each tick it finds every visible modal form. It refreshes each one so a preview paints, then presses the accept button when the result is OK, or otherwise sets DialogResult. It returns nothing. The print tests carry their own Messages helper, which uses the same timer loop but also collects each form's text. It reads the private msgbox_text field by reflection and falls back to form.Text. It only sets DialogResult to OK, without refreshing or clicking the accept button. I would rather extend Answer to return a List<string> of texts than keep two copies of the loop.

The text is read before the dialog is closed, while the form is still live. The msgbox_text lookup has to tolerate the field being absent, so non-message-box dialogs fall back to their caption. Existing callers that ignore the return value still compile. I then delete Messages and switch MissingTableTemplateNotDefaultAndNothingToPrintEndAtTheirMessage to Dialogs.Answer with DialogResult.OK. One difference: for a message box with an accept button, Answer clicks that button instead of only setting the result. That test should still see exactly one message per print call.